Several backing fields in the remote compressor connection classes carry an unclear "_Local" suffix, for example the fields behind ConnectionDetails and RecentConnections. There is also a misspelled field in the Modbus message code. The names should read cleanly and match the properties they back, so the code is easier to follow, with no change in behaviour.

In this class, ConnectionDetails returns _connectionDetails_Local, and the static RecentConnections returns _recentConnections_Local. The suffix is unclear. The fields are just the private storage for those properties, and the property name already tells you what they hold. I'm renaming them to _connectionDetails and _recentConnections in the usual private-field style. This is a rename, not a move to auto-properties: RecentConnections is static, the constructor of the serial class reads the field directly, and its load and save code assign it directly. Keeping a backing field therefore keeps those call sites simple.

Every place that reads or assigns the old names has to follow. That means the serial class's constructor null check, its connect and scan paths, and GetRecentConnections. It also means the other remote connection class, which has its own _connectionDetails_Local and sets it both on connect and when it opens the remote serial port. While I'm at it, I'm fixing _orignialData to _originalData in the Modbus message class. Nothing should change in behaviour, so a successful build plus the existing tests passing is what to confirm. I'll also search the project for any leftover "_Local" references.